Permission checks in the module user controls test the user's rights mask against flags from several different sources: `Enums.Oprávnění` in some controls, a cast `meltaRex.Base.Enums.Prava` in others, and raw hex literals elsewhere. The user's `Oprávnění` is now typed as the shared rights type from `ZallaDor.Ncts.Klient`. Every control should test rights against that single definition, so checks compile against the new type and cannot drift out of step with the client library.

In this control, three places test the user's rights mask with a bitwise AND against `Enums.Oprávnění`. The first is `NastavOvladaciListu`, which switches to `SetForExpeditors` when `ExpeditorSkupiny` is set. The second is the key handler, where Enter and Delete do nothing for expeditor-group users. The third is the check that decides whether a request in the `Meridlove` state opens the editor. That check passes for the owner, for a user at the same workplace who holds `SchvalovaniZarukDotazu`, or for an `Administrator`. Because `Uživatel.Oprávnění` now uses the `ZallaDor.Ncts.Klient.Oprávnění` type, the local enum no longer matches. I'll point each of those flags at `ZallaDor.Ncts.Klient.Oprávnění`, written out in full rather than through a using alias, so there is no clash with the local `Enums` namespace. The `!= 0` comparisons and the boolean structure stay exactly as they are. The move only changes where the flag values come from.

Probably the new type defines the same bit values under the same names. That still needs a look for `ExpeditorSkupiny`, `SchvalovaniZarukDotazu` and `Administrator`, because a shifted bit would silently change who can edit. Other modules need the same migration. Some of them cast to `long` for raw hex masks, and some drop `(int)` casts on an alias. A test should pin down that an expeditor-group user still gets the expeditor toolbar and ignored keys. It should also confirm that an owner, a same-workplace approver and an administrator can open a `Meridlove` request, while a plain user at another workplace cannot.